Saving a shipment record lets through fields that are configured as required even when they are left empty. It should refuse the save, name the first missing field in a message, and write no row. Otherwise incomplete shipments get into the database.

Right now the form's IsValid starts out true and only runs the duplicate check when IsCheckDuplication is set. Nothing looks at required fields, so SaveData inserts a new shipment's row with gaps in it. The mapping layer now reads each field's required flag from the mapping table and has its own IsValid that stops at the first empty required field: no text, no date, or an id of -1. So the form should combine aMappingGeneral.IsValid() with IsValid() on every panel in _PanelList, and run the duplicate query only once those pass. That way one failure gives one message, which is the message the mapping layer already shows, and no duplicate lookup runs against half-filled data.

While I'm here, the grid refresh writes "" into the row when GetData returns DBNull. That is wrong for numeric or date columns, and it misses null. I'll write DBNull.Value in both cases. The test should mark the customer field required and fill only the tank number. It should check that IsValid is false, that there is exactly one message, "請輸入客戶！", that IsValid is true once the customer is set, and that no ShippingTran row exists.